The mercenary skill-tab test calls UpgradeSkill() and TurnRight() directly instead of pressing the buttons, so a broken button wiring would go unnoticed. It also never checks that, once skill points run out, the buy-points button opens the purchase prompt. The test should drive the real buttons and cover that prompt.

Right now the test boots the game, opens info for mercenary 1 and shows the Skill tab. It then calls UpgradeSkill() on the SkillUpgradeCell and asserts that the confirm box shows "mercenary_lacksp_desc". Later it calls info.TurnRight() and expects the "mercenary_skilllevellimit_desc" message for mercenary 2. These direct method calls skip the UI event path. If a button's OnClick binding were missing or pointed at the wrong handler, the test would still pass. So I'll send "OnClick" to UpgradeBtn and to info._tabBtnRight instead, which goes through the same route a player's tap takes.

After confirming the lack-of-points box, I'll also click skills._timeAddBtn, the button for buying more points, and assert that a BoughtMentionUI under warningUIRoot reports showing. Because it runs right after Confirm(), the box should be dismissed by then. I still need to check that _timeAddBtn and _tabBtnRight can be reached from the test, and that SendMessage on those objects really reaches a handler.